The main window's code reads three paths from the project object that it does not provide: the database it upgrades and re-versions, the database it opens as the library, and the folder of daily activity logs. The project code cannot build until these exist. Each should fail clearly, naming what is unknown.

The main window (XW) uses QN as the database path it upgrades and changes the version of, through new ZAX(QN). It opens GN as the library with ZAX.O(GN, true) and checks GN before a version change. It reads AN as the log folder, which holds one subfolder per day, and keeps only today's. QAX has none of these members, so those calls cannot compile. I don't know which of the project's databases QN and GN should point to. The comments even call GN the project database, which clashes with how it is used. I also don't know where the logs live. Guessing a path could silently open or upgrade the wrong database.

So each getter throws NotSupportedException with a message that names the member. This matches the approach taken for the other XW, KZN, YB and BVN members added alongside. A test should check that reading each property throws and that the message names the member.